The authenticator endpoint works out who is making an admin MFA change on its own. It takes the signed-in user's id and, if that id does not parse as a Guid, passes nothing for "performed by". Only two actions do this: setting admin MFA enforcement and generating a reset passkey. This duplicates what the authenticator service can work out for itself, and the audit trail can end up with no actor. The endpoint should leave it to the service to record the caller, as it does for the other actions.

Right now the handler takes an IUser and turns user.Id into a nullable Guid called performedBy. It passes that value by position to SetAdminMfaEnforcementAsync and GenerateResetPasskeyAsync. If the id is not a Guid, both calls quietly get null. The other actions, such as RemoveAuthenticatorAsync and GetMfaAuditLogsAsync, take only the request (or the user id from it) and the token. So these two are the only places where the endpoint decides who the performer is. That is a second, weaker copy of logic that should live in one place.

I will drop the IUser parameter and the parsing, and stop passing performedBy. Reason and cancellationToken get passed by name, so the performer parameter is skipped and keeps its default. This assumes performedBy is an optional parameter on both service methods and that the service fills in the current caller when it is left out. I still need to check IAuthenticatorService and its implementation to confirm both points. If the parameter were required, or the service did not resolve the caller, these calls would fail to compile or would record no actor.

The summary comment should say that the service records the caller as the one who performs the change. I don't plan to touch the other switch cases, the request records, or the error handling. A test should call both actions as a signed-in user and check that the audit entry names that user as the performer. A second test should use a caller whose id is not a Guid and show what the service records then.